The accounting summary in the till sales listings has no test for stores that have been migrated. When the migration date falls inside the requested period, the summary first runs the pre-migration (033) listing. That listing needs the store and machine data the installer writes to Datos.mdb, plus the pre-migration database next to the program. Without that database it should stop that part quietly. The summary should still show one report and list the invoices from the current base. This path needs protecting against regressions.

The existing tests in ListadosCajaVentasTpvTests cover the cash and credit listings, but nothing exercises CrearInformeResumenContable for a store whose Cnf_Caj_Fecha_migracion falls inside the requested period. On that path the summary first builds the 033 listing. That listing reads the store and the machine from the Datos_equipo row that installation writes to Datos.mdb under Application.StartupPath. If the pre-migration database is missing beside the program, it does not continue. I want a test that reaches this branch and shows the summary still finishes normally afterwards.

To set this up, I insert a migration date of 2024/03/15 into configuracion_caja_2. I create the Datos_equipo row through a Jet connection to Datos.mdb. I also leave a prior row in the informes table of Informes.accdb, so the report work starts from a non-empty table the way it would in real use. Then I construct Listados_Ventas with the test connection and the informes connection, and call CrearInformeResumenContable for 1 to 31 March 2024. I use this real entry point rather than calling the 033 logic in isolation, because what matters is how the two stages chain.

The test should pin down two things. First, ReportViewer.Mostrados grows by exactly one, so the early stop in the 033 listing neither raises an error nor shows an extra report. Second, EncabFacSinListar ends up holding only the invoice with a Base_Imponible of 100, which probably comes from the shared fixture data. Datos.mdb lives beside the program, not in the test folder, so I delete it after closing the informes connection. Otherwise later tests would find a stale machine row.